When a nesting layout is cloned, for example when it is handed to the cut screen, each layer copy loses its copy number and tile count. Several copies of the same design on one sheet then can't be told apart, and their tile counts come back at the default. Cloned layers should keep both values so each copy stays matched to its own tiles.

The Clone overrides on DesignLayer, BoxLayer and PathLayer each rebuild the layer through its constructor. They pass sheet, location, projectID, id, rotation, description, cutIndex and, where the type takes them, layerNum, boxInfo or fullPath. CopyIndex and TileCount are not constructor arguments, so the clone gets whatever those properties default to. A lookup such as GetLayersByProjectID(design, 2) on a cloned layout probably can't find the second copy, or finds it without its tile count. The fix is to set CopyIndex = copyIndex and TileCount = tileCount in an object initializer in each of the three Clone methods. I prefer this to adding constructor parameters, which would change every existing call site. Any other NestLayer subclass with its own Clone probably needs the same fix, and I still need to check for those.

A test should put two copies of one PathLayer design on a sheet, each with a different CopyIndex and TileCount (3 and 6), clone the layout, and assert that copy 2 in the clone keeps TileCount 6.